Releasing a networked object that is actually spawned on the server tells it that it is despawned and destroys it on every client. The pool manager still keeps it in its record of live instances, though, so destroyed objects pile up there. Releasing a spawned networked object should leave the pool's bookkeeping clean, as if the object had never been taken.

Right now NetworkPoolManager.Release handles an object with a nonzero netId while the server is active by calling PoolManager.NotifyDespawned and then NetworkServer.Destroy. Nothing removes the object from PoolManager's Instances, which probably maps each live instance back to its pool. Every spawned networked object that gets released therefore leaves a dead entry behind. I won't let the network side reach into Instances directly. PoolManager gets an internal Discard that notifies IPoolDespawn components and then drops the instance from Instances, and NotifyDespawned becomes private so no caller can notify without letting go. Unspawned objects still take the existing early branch, which returns them to their pool.

NetworkPoolManager also repeats PoolManager's prefab-to-GameObject cast and its component lookup. Its copy uses a hard cast to Component, where GameObjectOf uses a safe cast. I'll make GameObjectOf and As internal and have the network code call them. A test should spawn a networked object with the server active, release it, and check two things: IPoolDespawn fires once, and the instance is no longer tracked in Instances. A second test should release an unspawned object and check that it still goes back to its pool.